In the Anreden form code, some local variables have generic names like `flag` and `list` that say nothing about what they hold. That makes the save routine and the delete-check for an Anrede harder to read. Rename these locals to meaningful German names that match the surrounding domain vocabulary, without changing any behaviour.

DatenSpeichern keeps a bool called `flag`. It starts false, is set to true only after `_model.Speichern()` returns without throwing, and is returned at the end. Any exception goes to ShowException, so the value really means "was saved". I'll call it `gespeichert`, which fits the German method and member names. In the delete check, an Anrede that is not new looks up every Adresse whose nullable AnredeId matches the id, and the result is stored in `list`. If that list is not empty, an ApplicationException with the existing message is thrown. The name `adressenMitAnrede` says what the collection holds, and the Count > 0 check then reads like the rule it enforces.

This is only a local rename, so the try/catch flow, the FindAll predicate with its null check and HasValue test, and the message text all stay as they are. I'm not restructuring anything, for example turning the lookup into an Any() call, because the goal is readability without risk. Nothing outside these methods uses these locals, so nothing else has to change. Existing behaviour is the thing to keep: a failed save returns false, and deleting an Anrede that is in use still throws.